The grid's painter class and its members carry opaque names: the class `aj`, its methods `q` and `r`, and the grid field `aj_`. Callers and tests cannot tell what they do. Tests even have to reach the class through `global::`. Readable, descriptive names are wanted so the rendering code can be maintained.

The painter class draws the cells and finds the cell under a point, with a fixed RowHeight and ColumnWidth. Its name, `aj`, says nothing. So do `q`, which just calls grid.Invalidate, and `r(row1, row2)`, which invalidates the band of rows from the smaller index, spanning the absolute difference plus one row. Callers in the new-row handler, a row's Invalidate and the row collection's Update read as `aj_.q()` and `aj_.r(...)`, which is meaningless. The class sits outside any namespace, so the tests write `global::aj` to reach it.

I'll rename the class to GridPainter, `q` to Invalidate and `r` to InvalidateRows, and the field on C1FlexGridBase to Painter. Behaviour stays identical. The rename is mechanical, so every reference has to follow: the constructor call, OnPaint, the mouse-down HitTest, the editor's GetBounds/GetRange, the row code, and the test helpers' uses of ColumnWidth and RowHeight. No new test is needed. The existing tests compiling and passing is the check.